Since the namespace Priteza.Datamodel.Priteza.Datamodel exists, fully qualified names that start with "Priteza." inside Priteza.Datamodel namespaces no longer resolve to the real root namespace. ElementTemplate's references to the DeepCloneable base class fail, as do similar ones in other datamodel classes. The datamodel needs to compile again, with unchanged clone and serialization behaviour.

ElementTemplate lives in Priteza.Datamodel.Tiling.Patterns. It names its base class, the DeepCloneHelper override and the deep-clone constructor through "Priteza.Datamodel.Details.Common.DeepCloneable". C# resolves the leading "Priteza" by walking outward through the enclosing namespaces. At the Priteza.Datamodel level it now probably finds the nested namespace Priteza.Datamodel.Priteza first, the one the aperture element and transformation files declare. That nested namespace has no Datamodel.Details.Common, so the base type, the override signature, the IDictionary type arguments and the cast in the base call probably all fail to bind. The fix is to anchor every one of those names at the root with global::. Then nothing depends on which namespaces exist between here and the root.

I could rename or remove the odd nested namespace instead, but many files already declare types in it, so that is a much wider move. A using alias would work too, but it would differ from file to file. The global:: prefix is local and mechanical, and I apply it the same way in FillManager, TileColor, TiledRegion and the aperture classes. In the aperture classes the short "Details.Common" form has the same problem. Further "Priteza." qualified names elsewhere probably still need a look. Only names change, so DeepCloneHelper and the copy constructor behave as before. The main check is a clean build, plus a deep clone of ElementTemplate that still copies its colour and height fields.